Two problems in the reporting command class. First, when Execute opens the connection and ExecuteReader then throws, the connection is left open, because no reader exists yet to close it. This leaks pooled connections under repeated failures. Second, after FillDataSet, RecordsAffected reports the row count of the DataSet's first table and not of the table just filled. It is wrong whenever the caller passes a DataSet that already holds tables. Both should behave correctly, and the documentation should match.

In Execute, the connection is opened and handed to ExecuteReader with CommandBehavior.CloseConnection, so the reader owns the connection's lifetime from then on. That ownership only begins if ExecuteReader returns. If it throws, for example on a bad proc or a timeout, nothing owns the open connection. I can't wrap the whole thing in a using block, because on success the connection must outlive the method along with the reader. So I'll catch around just the ExecuteReader call, dispose the connection, and rethrow. That keeps the success path unchanged. A test should force ExecuteReader to fail and check that the connection ends up closed, and it should check that a successful call still returns a reader with its connection open.

In FillDataSet, the adapter fills into ds under tableName. If the table already exists, the adapter appends rows to it. _recordsAffected, though, reads ds.Tables[0], which is the table just filled only when ds started empty. Reading ds.Tables[tableName] is the direct fix. When the table already existed, this count includes the appended rows as well as the earlier ones, which is probably acceptable but worth noting. I'll update the RecordsAffected doc comment to separate ExecuteDataSet, which still uses the first table, from FillDataSet. A test should pre-populate ds with another table and check the count against the named table.